The character-level test for the recognition engine checks each recognised character's box, its wide-character flag and its candidates. It does not check that the engine reports the ink colour of each character, so a colour that is wrong or missing can go unnoticed. I want the test to feed in text drawn in a known colour and confirm that every recognised character reports it. The Japanese region also needs to stay alive while its candidates are read.

Today the test hands the engine a page rendered straight from Pages.Text with "Hello" and "猫です", in the default dark ink. It walks the Latin region's candidates and asserts the code, IsWideChar, and the rectangle ordering and bounds. Because the ink is dark, checking c.Color would only confirm black, which tells us little. So I'll build the bitmap first and recolour it. Over the Latin band (x 40 to 700, y 50 to 130) I'll set every pixel with brightness below 0.5 to RGB (200, 0, 0). Then each character should report 0xC80000. That value is distinctive and rules out a zero or default colour passing by accident. I'm leaving the Japanese band dark, since I only assert colour on the Latin candidates. I'm also renaming the test so its name mentions colour.

For the Japanese part, the current code takes CandTop directly from the region returned by Layout and keeps no reference to the region. If ICandInf is a wrapper over native memory owned by the region, the region could be collected while wide[9] and the expected IDRException on wide[10] are still being checked. That makes the test flaky for reasons that have nothing to do with the engine. I'll hold the region in a local and call GC.KeepAlive on it after the last use. The 0.5 brightness threshold is a heuristic that the glyph edges should satisfy. Whether the engine averages anti-aliased pixels into its colour probably still needs a look.